The login/registration session manager keeps its five UI windows in fields named canvas1 through canvas5. These names say nothing about which window each one is: the login window, the two registration steps, the anonymous window, or the error message text. Anyone reading MostrarPantallaLogin or the other screen-switching methods has to look up the lookup code to work out what is being shown or hidden. This makes the flow hard to follow and easy to break. I want each reference to carry a name that says which window it points to. Behaviour must stay exactly the same.

GestorSesion holds five private GameObject fields, canvas1 to canvas5. Awake-time setup fills them with GameObject.Find calls. canvas1 is VentanaLogin, canvas2 is VentanaRegistroFase1, canvas3 is VentanaRegistroFase2, canvas4 is VentanaAnonimo, and canvas5 is the MensajeAvisoError text under VentanaLoginRegistro. The screen-switching methods toggle these by number. MostrarPantallaLogin, MostrarPantallaRegistroFase1, MostrarPantallaRegistroFase2 and MostrarPantallaAnonimo each turn one on and the others off. The method that sets fase_login_registro = 1 and calls CrearAnonimo hides the first three. canvas5 is used by MostrarMensajeAvisoVentanaLoginRegistro, LimpiarMensajeAviso, Start and MostrarPantallaRegistroFase2.

The problem is readability, not behaviour. The numbers don't even follow the Find order: canvas2 is assigned before canvas1, and canvas4 before canvas3. canvas5 isn't a canvas at all but a Text element. A reader checking that MostrarPantallaRegistroFase2 shows the right window has to map "canvas3 true" back to a path string by hand. A wrong number would give a silent bug, with the wrong panel visible.

I'll rename the fields after the hierarchy objects they hold: ventana_login, ventana_registro_fase_1, ventana_registro_fase_2 and ventana_anonimo. canvas5 becomes mensaje_aviso_login_registro, which marks it as the warning text of the login/registration window. That keeps it apart from the VentanaInicio MensajeAvisoError, which the code still looks up each time by its full path. I'll use snake_case to match nearby fields like panel_import_player and fase_login_registro. I thought about going further: wrapping the show-one-hide-others pattern in a helper, or caching the VentanaInicio message object too. Both would change structure beyond what's asked and mix a rename with a refactor. I'll keep this a pure rename so it's easy to review.

Every use has to move together. That means the declarations, the Find assignments, Start, the four Mostrar methods, the anonymous-creation path, the warning display and LimpiarMensajeAviso. The fields are private, so nothing outside the class should refer to them. The C# compiler will catch any use I miss. The field names don't match any UnityEvent bindings or serialized data, since the fields aren't serialized: they are private and filled by Find. Renaming them shouldn't disturb the scene, but I should still check that nothing uses reflection on these names.

There are some details to keep exactly as they are. The anonymous path hides only the three non-anonymous windows and leaves VentanaAnonimo's state alone. MostrarPantallaAnonimo doesn't call LimpiarMensajeAviso. LimpiarMensajeAviso still activates the message, clears its text, then deactivates it. I only change the names in these statements, never their order or arguments. The Find path strings stay byte-for-byte the same.

There's no new logic to test. The useful check is a play-mode pass through each screen, checking which one of the four windows is active after each call: login, registration step one, registration step two, and anonymous. I also need to confirm the warning text appears with the given message and is hidden after clearing. If a test harness exists, a small test that calls each Mostrar method and asserts the activeSelf state of each of the four windows would pin down the mapping. That mapping is exactly what the old numbering hid.